The QC retest screen has several faults. Deleting a document from the list fails, or leaves its detail rows in place. Saving an edited retest document can crash, because no lab is picked on an edit. A new retest lab is recorded without a reference to the lab it retests. The unit code shown after picking a lab does not come from that lab. New document numbers are counted from lab numbers instead of from earlier QC documents. Retest documents need to delete, save, number and link to their labs correctly so the lab history stays reliable.

The delete handler builds its SQL from each selected row. It reads the document number with the key `ic_trans` table plus `doc_no`. This screen lists `ic_quality_control` rows, though, so that key probably is not in the row dictionary and the lookup throws. The key should be `_g.d.ic_quality_control._table` plus `_doc_no`, the same key the list is built from. Both deletes also add `DataListExtraWhere()`, which is the `trans_flag=4002` filter, and the detail delete gets it too. I expect `ic_quality_control_detail` has no `trans_flag` column, but I still need to check that. If the column is missing, the detail delete fails and the whole batch reports an error.

I am keeping the `trans_flag` filter on the header delete, so a doc_no shared with another kind of QC record does not remove that record's header. The detail delete will match on `doc_no` only. I could add a `trans_flag` column to the detail table or join back to the header, but that means a schema change. The comment on `DataListExtraWhere` needs to say that only the header delete uses the filter.

In the save path, the lab block runs whenever `_labCode` is not blank. It then takes `retestScreenTop1.SelectedLab` and writes to it straight away. When an existing document is opened for edit, nobody picks a lab, so `SelectedLab` is probably null and this throws. I will also require `SelectedLab != null`. On an edit the lab was already written at the first save, so skipping it is right. A related problem is `RefLabNo`: the lab object keeps whatever value it had when it was picked. After `LabNo` is overwritten with the new retest number, the new lab points to the old lab's own parent instead of the lab it retests. I will copy the current `LabNo` into `RefLabNo` before replacing `LabNo`. The order matters, since doing it the other way round would make the lab refer to itself. The lab-insert helper elsewhere probably writes `RefLabNo` into `ref_lab_no`, so that column should then carry the right link.

When a lab is picked, the retest date is set from the day count. The unit code, however, is set from a value called `unitCode` rather than from the lab just picked. It should be `_selectedLab.UnitCode`, so the screen shows the lab's own unit. I still need to confirm that `_selectedLab` is always assigned before this code runs, since it reads a field of that object.

The document number search runs `SMLAutoRunning` against `ic_qc_lab._lab_no`. That means QC document numbers follow the lab numbering sequence. They can then skip numbers or, worse, repeat a `doc_no` that already exists in `ic_quality_control`. Running the sequence against `ic_quality_control._table` and `_doc_no` fixes this, because the number is then counted in the table it is stored in.

Tests should cover these cases:
- Deleting a listed 4002 document removes its header and all its detail rows and returns an empty result.
- A header with the same doc_no but another `trans_flag` survives the delete.
- Saving an edited document, with no lab picked, succeeds and inserts no lab.
- A new retest saves a lab whose `ref_lab_no` is the picked lab's number and whose `lab_no` is the entered retest number.
- Picking a lab fills in that lab's unit code.
- The next document number follows the existing `ic_quality_control` numbers for the chosen format and date.